The GSTR-2 ECOM and ECOMA JSON builders filter pending rows by parsing ctlUploadFlag as an integer and comparing the result against GSTRFlags.UploadSuccess. Elsewhere in the codebase the flag is a string, and an uploaded row is marked "U". When the flag holds "U" or any other non-numeric value, building the JSON throws. The builders need to skip rows that have already been uploaded and include everything else, using the same convention as the GSTR-6 helpers. This should work without crashing on flag values that are not numbers.

Today both places in the ECOM section, the distinct-header query over gstr2.EcomInvs and the foreach over gstr2.B2BInvs, use (GSTRFlags)int.Parse(x.ctlUploadFlag) != GSTRFlags.UploadSuccess to decide whether a row is pending. The ECOMA section does the same in its query and its foreach over gstr2.EcomaInvs. int.Parse throws a FormatException on any non-numeric string and an ArgumentNullException on null. The GSTR-6 helpers treat ctlUploadFlag as a string and exclude a row with x.ctlUploadFlag != "U". So rows carrying "U", the letter-style marker those helpers use, cannot be parsed here, and the build fails.

One option is to keep the enum and wrap the parse in int.TryParse or a helper. That would hide the real mismatch: the stored value is a letter code, not a number. Comparing directly with x.ctlUploadFlag != "U" matches the other builders and cannot throw. It also changes how null flags are handled. A null flag now counts as pending instead of throwing, which seems right for rows that were never uploaded. I need to apply the same predicate in all four spots. If a header query and its item loop disagreed, headers would be emitted with no items, or items would attach under filtered-out headers. Other GSTR-2 sections may still use the int.Parse form, and I should check for those.

A test should build a GSTR-2 containing ECOM and ECOMA rows whose flags are "U", a non-upload letter code, and null. It should confirm that the builder does not throw, that "U" rows are absent from both the header list and the nested items, and that the other rows appear grouped as before.